The public methods on WebViewTest have unclear or misspelled names (myStart, myStart2, hidWebView, quietme). Anyone reading the call sites cannot tell what each one does. They should be renamed to say what they do: show the more-games view, show the exit page, hide the web views, and quit. Every caller should be updated to match.

WebViewTest exposes four public methods through its static mee instance. myStart makes webview visible when it exists. myStart2 does the same for webview2, which serves as the exit page. hidWebView clears ismoreGamesShowing and hides both views. quietme calls Application.Quit. The names give no hint of these behaviours, and two of them read as typos. So the back-button handler in gameConfigs and the "yes" branch in WebViewCallbackTest2 are hard to follow. I'll rename them to showMoreGames, showExitPage, hideWebView and quitGame, and leave the method bodies exactly as they are. I could add descriptive wrappers and keep the old names, but that keeps the confusing API alive. A straight rename is cleaner.

Because the names change, every caller has to be updated: gameConfigs (the more-games click and the back-button branches) and WebViewCallbackTest2. I'll also update the debug log string that mentions hidWebView. One risk is that these methods may also be bound by name through UnityEvents in the inspector, or called via SendMessage or from native web-view callbacks. A compile won't catch those, so I need to check scenes, prefabs and any string-based calls. A test should confirm that the back button still hides the views when more games is showing and otherwise opens the exit page.